The VALUE_STATUS states of grid cells go by many different names across the features. One form checks NOT_INITIALIZED and DATACHANGED, while other features check INITIAL_VALUE, DIRTY_VALUE, MODIFIED, HAS_WRITE_DATA, ORIGINAL and more. The set should shrink to one consistent vocabulary, so every feature reasons about "untouched" and "edited" cells the same way.

In this PCI register form, the row-population code checks gridObject.DataState == VALUE_STATUS.NOT_INITIALIZED to decide whether to read the value from the target. FrmPCIRegisters_OnDataChanged enables fcPCIRegister.WriteChangeEnabled only when the state is DATACHANGED. Other features name the same two meanings differently, and the enum is being folded down to INITIAL and DIRTY. Once the old members go away, this file won't compile until it uses the new names. So the fix is a rename in place: NOT_INITIALIZED becomes INITIAL and DATACHANGED becomes DIRTY. I'm not adding aliases, because keeping the old members alive would keep the inconsistency.

What I have to be careful about is meaning, not spelling. I'm assuming "not yet read" maps to INITIAL and "user-edited" maps to DIRTY. That assumption should still be checked against how HDTGridObject sets its state. A test should confirm that a freshly added row still triggers the read when readTarget is set, and that an edit enables the write button.